The DNS cache-clearing job does not run the real DnsCmd executable. Its default path points at "/bin/true", so the job silently does nothing. Separately, the IPv6-deletions loop is throttled by the general run frequency instead of its own configured frequency. Both should behave as configured.

Right now `_dnsCmdExeFilePath` defaults to "/bin/true". That is a placeholder, so every clear-cache or deletion invocation exits successfully without touching DNS. The intended executable is probably the one built from `_dnsCmdExePath` and `FileDnsCmdExe`, so I'll initialise the field with `Path.Combine` of those two. That only compiles if both are static or const, because a field initialiser can't read instance members. I still need to check that, and check that `System.IO` is imported.

In the IPv6 deletions loop, the early-return check compares elapsed seconds since `lastRunTimeIPv6DeletionsUtc` against `_runFreqSecStatic`. That is the shared frequency, so the deletions inherit the wrong cadence. I'll compare against `_runFreqSecIPv6DeletionsStatic` instead, and I need to confirm that field exists and gets populated. The comparison stays a strict less-than, and a forced event still bypasses the throttle. A test should show the deletions skip until their own interval elapses, and that the default path resolves to the combined DnsCmd location.